Encore oven cards have two problems. An "HHD" revision seen by one encoder changes the oven type for every encoder created after it. Group icon paths are also written at the wrong spacing, so the decoders misread a group's icon for any group after the first. Each encoder should keep its own oven type, and every group icon should import the same way it was exported.

Today OVEN_TYPE in EncoreOvenEncoder is static. The constructor rewrites it for an "HHD" revision, so that value sticks for every later instance. The doc comment even states this. Making the field per instance keeps the HHD adjustment with the encoder that saw it. Tornado has the same static field and gets the same fix. I still need to check that nothing else reads OVEN_TYPE statically.

Group icons are written at numGroups * _iconPathSize. The slots actually hold UTF-16 paths, so each group needs twice that size. With the old spacing, each group's icon overlaps the next group's slot. The same offset is duplicated in the sibling encoders, so I switch all of them to GROUP_ICONS_AUDIO_SIZE. The decoders should read at i * 2 * _iconPathSize to match. I probably need to confirm that GROUP_ICONS_AUDIO_SIZE equals twice _iconPathSize in every layout. A test should export a second group with an icon, read it back, and check the raw UTF-16 bytes at that group's slot. A test should also check that a second encoder does not inherit an earlier HHD oven type.